In the check deposit add/edit screen, custom fields in Create mode can fail to be set up. That setup only runs on a change notification for the add-custom-field command, and that can arrive before the deposit exists. Fields should be ready once the screen initializes.

Right now the BindableProperty for the deposit is registered under the name "CheckDepositItem", which does not match the CheckDeposit property it backs. Binding and change notifications keyed on that name probably don't line up with nameof(CheckDeposit). I'll rename it to "CheckDeposit". The property-changed handler reacts to nameof(AddCustomFieldCommand) by wiring up the Create-mode custom fields. Its own comment says both InitialData and CheckDeposit must already be set. Nothing enforces that, though, so a notification that fires before Initialize assigns CheckDeposit would run against a null deposit.

I'll guard that branch with a CheckDeposit != null check. After Initialize sets CheckDeposit and raises its own change, I'll raise AddCustomFieldCommand once more so the setup runs again with the deposit in place. I prefer this to moving the setup into Initialize directly, because the handler stays the single place that does it. Any earlier notifications with a null deposit are now simply skipped. Whether InitialData is always set by then still needs a check. A test should pin down that after Initialize in Create mode the custom fields are added to the deposit, and that no exception occurs when the command notification fires first.